Once a user picks a trade profession and the server opens that profession's station, the profession-choice window stays open. The client also keeps treating the user as having no profession. The menu's Profession button should then open the chosen station (here Herbalism), not the choice window again, and the choice window should be closed.

Right now the scene answers S.OpenTradeProfessionStation by calling OpenStation with the named profession and does nothing else. User.TradeProfession is never set from that packet, so the Profession menu button, which probably decides between the choice dialog and the user's own station based on that field, keeps offering the choice. ProfessionSystemDialog also stays visible behind the station. The server naming a station after C.SelectTradeProfession is the confirmation I have, so I'll treat the packet as authoritative. It sets User.TradeProfession, hides ProfessionSystemDialog, and then opens the station from that field. I prefer this to setting the profession optimistically when the Yes button sends the selection, because that would be wrong if the server refuses. I'll also update the header comment.

In the existing selection test I'll pin the flow after the Herbalism selection. Feeding the station packet should leave ProfessionSystemDialog hidden. Then I hide HerbalismDialog and click the Profession menu button, which should show HerbalismDialog and keep the choice dialog hidden.